The test that checks that charting an empty sheet asks for data first carries its own block of code to spot, read and close the message box on a background thread. Other UI tests in the suite need the same behaviour. We want that logic to live in one shared place, so tests stay short and keep behaving the same way.

Right now Chart_with_an_empty_sheet_asks_for_data_first starts a background thread. For up to 30 seconds, every 100 ms, it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". It swallows the InvalidOperationException that enumeration can throw, reads the private msgbox_text field by reflection, and closes the form by Invoke. Then it clicks buttonChart through m_Host and asserts that the thread joins within 30000 ms, otherwise it fails with "no message box". None of this is specific to this test. The dashboard tests are already moving shared setup, such as writing events, into TestSupport, and this is the same kind of duplication.

I will call two helpers from TestSupport through a static using: Answering, which runs the action while a responder watches, and AnswerMessageBox, which returns the box text. The helpers need to keep what the current code does: polling with a deadline, tolerating changes to the form collection while enumerating, closing on the form's own thread, and failing clearly when no box appears. The assertion on the exact text "Please get some secRMM data first.\n" stays. I still need to check that the helpers keep these rules before I rely on them.